When the avatar panel copies a selected avatar so it can list it in another category, the original avatar's row loses its selected state. Copying should leave the original's selection, and its row, exactly as they were.

Clone on AvatarGridData is a shallow MemberwiseClone. That means the copy starts out holding the same selectedChanged listener as the original. The method then sets clone.Selected = false before it nulls selectedChanged. Resetting the copy's selection therefore fires the original's listener, and that probably deselects the original's row view. The fix is to swap the two statements: clear selectedChanged on the clone first, then reset Selected. The copy still starts unselected, and the original's subscribers never hear about it. I prefer this to dropping the reset or bypassing the setter, because the copy should still begin unselected. Lists such as versions and tags stay shared, as the comment says, and that is unaffected.

The test has to go through the real panel. It opens AvatarPanel, waits for the first category row to show "av-1", and marks that AvatarGridData Selected. It then clones the avatar and asserts that Row().IsSelected is still true.